Under Mono, KForm dialogs do not open centred on the window they belong to. With no window manager, ShowDialog gets no owner, so the dialog lands somewhere arbitrary instead of over the main window. Separately, when a form's designer places a UserControl that sets its own AutoScaleMode, the control's contents scale up but its size does not. The properties editor's APPLY button then sits outside its editor and cannot be reached. Both should behave as they do on .NET: dialogs centred on the window below them, and nested editors large enough to hold their scaled contents.

KForm's constructor sets a borderless style, a maximum size and a title bar, but it sets no start position. OnLoad only brings the grip to the front. Mono centres a dialog on its owner, and ShowDialog takes that owner from the window manager's active window. Without a window manager there is no active window, so the dialog has no owner and nothing to centre on. I'll make CenterParent the default in the constructor. In OnLoad, for a modal form with no owner and CenterParent still in effect, I'll walk Application.OpenForms from the end and take the last visible form other than this one as the owner. This happens before base.OnLoad, where the placement is probably computed. Forms that set Manual, or that already have an owner, are left alone.

For scaling, Mono scales only the location of a nested ContainerControl that has its own AutoScaleMode, yet the control has already scaled its children. I'll override ScaleControl. When the size is being scaled, it recurses through the controls. At each ContainerControl whose mode is not Inherit, it stops recursing and unions its children's bounds. Only if those bounds stick out past its width or height does it multiply its size by the factor. That guard keeps me from scaling twice on a runtime that does it correctly.

Tests should pin both outcomes. A 300×200 dialog over a 900×600 window at (40,30) should open at (340,230). In PropertiesEditor, btn_apply's Right should be no more than editPropertiesControl's width.